The command-bar setup code is hard to read and review. Locals and handler parameters carry meaningless names such as `e`, `f`, `o`, `text` and `empty`, and a service variable is named after its interface. Handler registrations and one window cast are cluttered with casts the compiler does not need. Anyone changing menus, feature-gated commands or the SQL Search window has to decode this noise first. Please make the names say what the values are and drop the redundant casts, without changing which bars, controls or handlers get registered or how any command behaves.

Today `RegisterMainCommandBar` fetches `ServiceManager.CommandBars` into a variable named after its interface type. It creates the "MenuBar" main menu and then adds its controls with fixed ordering weights. `RegisterAllHandlers` takes its `ICommandTarget` as `e`. It registers the two show-window commands unconditionally, three more behind feature checks, one schema-compare entry with no status handler, and the close-all-compare-views command, again with no status handler. Every handler is wrapped in an explicit `(CommandHandler)` cast. The handlers name their parameters `e`, `f` and `o`. That tells a reader nothing about what they are: the invoking command, the status passed by reference, and an optional argument.

Nothing here is broken at runtime. The problem is readability. In `ShowSqlSearchWindow` the optional argument is a provider Guid, but it lands in a local called `empty`. Comparisons such as `empty != Guid.Empty` read as nonsense. In `ForwardToTargetCommand` the local `text` is really the name of the command being forwarded to. The cast of `iToolWindow.HostedControl` to `ISearchToolWindow` also goes through an `(object)` step first, which hides the conversion actually being made.

My plan is to rename without changing structure. The service becomes `commandBars`, matching what I'm doing in two of the sibling registration classes so the files read alike. The target becomes `target`. Handler parameters become `command`, `status` and `parameter`. `text` becomes `targetName` and `empty` becomes `providerId`. I'll drop the `(CommandHandler)` casts and rely on method-group conversion, since the delegate signature already matches. Where the last argument is `null`, only the first handler argument changes. I'll also drop the `(object)` hop in the tool-window cast.

I considered restructuring more, for example a table driving the forwarding map or a loop over the menu entries. I'm rejecting that. It would change the shape of the code that reviewers compare against, and the goal is clarity with identical behaviour. For the same reason I'm leaving `ForwardToTargetCommand`'s own parameters alone for now and only renaming its local. Its body reads `e.Name` and later code uses the status, so renaming those touches more lines than I need this pass.

There are two edge cases to check. Removing the delegate casts relies on `RegisterCommandHandlers` having no overload where a bare method group becomes ambiguous. The `null` second handler must also still resolve to one overload. I still need to look at that signature. Removing `(object)` relies on `HostedControl`'s static type allowing an explicit cast to `ISearchToolWindow`. A cast to an interface from a non-sealed class or from another interface is fine. If `HostedControl` is a sealed type that doesn't implement it, the direct cast won't compile. I need to confirm its declared type. The renamed `providerId` must still be assigned only when `parameter is Guid` and otherwise stay `Guid.Empty`.

The other registration classes get similar treatment: `commandBars` naming in two of them, `uiContexts` for the UI context service, and an inlined `false` for a throwaway flag. I need to make sure no leftover references to the old names remain. Since behaviour should be unchanged, a test should pin down what matters. The set and order of controls registered on "MenuBar", with their weights, must match. Handlers must be registered exactly when the corresponding features are available. The forwarding from `cmdShowMainWindow1` and `mnuDataCompare_cmdDataCompare` must still reach the right target commands. `ShowSqlSearchWindow` must switch connection only for a non-empty Guid that differs from the current provider.